On the older profile-edit screen, Play can create a player even after the name field has been emptied. Once an avatar is picked, Play stays active no matter what happens to the text. Play should do nothing while the name is invalid and should create the player once a valid name is typed.

In ScMenuProfile's Edit state, IsAValidName(ref m_NewName) runs only when the avatar selection changes. That check turns m_Play grey, and the Play handler then trusts the grey colour alone. If someone picks a picture and then deletes the name, Play stays grey, and clicking it calls PlPlayerMgr.CreatePlayer with an empty name. I could re-validate on every text edit, but that means finding every path that changes the text. It is simpler to check IsAValidName again at the moment TestButtonDown(m_Play) fires. The grey colour then only hints at the state, and the click decides. I'll also update the comment in the Edit case so it no longer says edits go unchecked.

The test runs ScProfileEdit. It picks a picture, clicks the name field and sends three Backspaces, then clicks Play and expects the scene to stay put. Then it types "Bo" and clicks Play again. It should pin down two things: the scene ends on ScMenuChap, and PlayerPrefs.txt lists Bo_2.txt after Joe_1.txt, which shows the avatar number was kept.